The code generator in the ShineBus.WinHelper namespace keeps its own private copy of the routine that turns a reflected type into a C# type name. The Obvalio.Core.Base UIHelpAttribute class already has an identical private routine. Two copies of the same naming rules can drift apart, so generated view-model properties might spell generic types differently from what the core library produces. The generator should rely on one shared implementation, and its generated output should stay exactly as it is today.

When the generator builds wrapper properties for a data model, it emits public property declarations for both properties and fields. It writes each type name through its own private CSharpTypeName. For a non-generic type that routine returns t.Name. For a generic type it drops the backtick arity suffix and recursively builds the type arguments into angle brackets. UIHelpAttribute in Obvalio.Core.Base contains a private CSharpTypeName that, as far as I can see, begins the same way. I don't want two versions of the same rule.

I'll make the core copy public and call Obvalio.Core.Base.UIHelpAttribute.CSharpTypeName from both emit sites, one for pi.PropertyType and one for fi.FieldType. Then I'll delete the local helper. The other choice is to keep the local one and leave the core one private, but the core library is the natural home for this rule. I'm using the fully qualified name, so I don't need a new using directive. I should still confirm that this project references the core assembly.

Before relying on the core version, I need to check that its whole body matches the local one, including the recursion into type arguments. Any difference would change the generated source. Neither version handles nested types or namespaces, and nullable value types come out as Nullable<T>. That behavior is unchanged. The default-value helper next to it still uses targetType.Name directly, so I'll leave it alone. A test should generate wrappers for a model with a plain property, a field of type List<int>, and a nested generic such as Dictionary<string, List<int>>. It should assert that the emitted declarations are identical to what the generator produced before.